When Dr Live help is clicked somewhere no help element applies, such as in bed, the UI hides its objects and stays hidden with drLive set until something else ends help. The wanted outcome is that everything comes back at once and drLive goes false, so the player isn't left with a blank screen.

Right now the click handler does its setup first. It builds guiInfo if needed, sets drLive to true, calls change(), and hides everything in disableDuringHelp. Only after that does it look for valid elements and pick one at random to execute. If the valid list turns out empty, nothing executes, executed stays true, and the objects remain hidden until terminated runs for some other reason. The existing comment even describes this as intended. I could check validity before hiding anything, but the elements are probably judged against the state the help sets up. So I keep the order and, after the loop, call terminated() whenever executed is still true, meaning no element took over. I also rewrite the comment to match.

I assume terminated() restores the hidden objects and clears drLive, but I still need to confirm it leaves executed true as the test expects. The test sets gui.place to Bed, clicks, steps two frames, and checks that drLive is false while bars are active and executed is true. Because no element may fit the Bed place, "Other" now needs places restricted to Room. Separately, HelpSlides sets inTransition at the very start of start(), so a click while start is still waiting is ignored.